The map form's picture-box code wraps every `GetThumbnailImage` result in an explicit `(Image)` cast before assigning it to a `PictureBox.Image`. The cast adds nothing, because the method already returns an `Image`. It clutters several similar blocks: device editing, focus highlighting, alarm highlighting and initial placement on the map. It also makes readers wonder whether some other type is involved. I'd like these redundant casts gone so the code reads plainly and static-analysis noise goes away. Behaviour must stay exactly the same, with thumbnails at the same sizes assigned to the same boxes.

In this file the device images come back from `GenerateImage` or `GenerateAlarmImage` as `Image`. Each one is scaled with `GetThumbnailImage` to the target size, which is the picture box's `Width` and `Height` or the `Width`/`Height` values passed when a box is first created. The result goes into `PictureBox.Image`. At six sites the result is cast to `(Image)` first. `Image.GetThumbnailImage` is declared to return `Image`, so every cast is a no-op conversion. The compiler emits nothing for it, and it only exists to be read.

The fix is to drop the cast at each of those sites and leave the arguments alone. The null callback and `IntPtr.Zero` callback data stay as they are. The surrounding `Dispose` calls and null assignments on the source images (`im`, `oldim`) also stay exactly as they are. I'm not changing any typing: I'm not introducing `var` and I'm not folding the thumbnail call into a helper. A helper would tidy up the repeated pattern, but it would move the `Dispose` ordering around, and that is a behavioural risk this cleanup shouldn't take on. Keeping the edits to a one-token removal per site keeps review trivial.

The edge cases are minor. The variables `img`, `im`, `oldim` and `m` are all declared as `Image` where they're assigned, so the call still binds to `Image.GetThumbnailImage` and the static return type stays `Image`. Overload resolution and the property assignment are unaffected. I should check that none of these variables is declared as a derived type such as `Bitmap` somewhere I haven't looked closely. Even then the return type is still `Image` and the assignment is fine. The same kind of redundant-code tidy-up is happening elsewhere in the solution, where a throwaway `new ActionInfo()` that was immediately overwritten is being collapsed into a direct cast. So this fits a broader cleanup rather than a fix on its own.

No new test is strictly required because the emitted code should be identical. A sensible check is that the project builds without warnings at these sites. A quick manual run should also confirm that devices still render at the box size when placed, edited, focused and alarmed, and that zoom is preserved when a device's image is regenerated.